An app cannot supply its own in-app message view or its own opening and closing animations to the Garrinia in-app message manager from C#. Java code has no way to call back into a C# implementation of the view factory or the animation factory interfaces. It also cannot wrap a Java HTML in-app message as the C# HTML message interface and read its assets zip URL. We want an app-side C# view factory and animation factory, once registered on the manager, to be the objects Java actually invokes. We also want Java HTML messages to be readable from C#.

Today the bindings expose the manager's setters for a custom in-app message view factory and animation factory. They do not provide the invoker and connector plumbing for the interfaces in com/garrinia/ui/inappmessage. So when Java calls createInAppMessageView, getOpeningAnimation or getClosingAnimation on a C# implementation, there is no Get...Handler connector and no n_ callback to dispatch to. In the other direction, a Java object that implements com/garrinia/models/IInAppMessageHtml has nothing to wrap it when it is surfaced as IInAppMessageHtml.

I'll add invoker classes for the view factory, animation factory and view wrapper interfaces. Each has its JNI connector whose name matches the member's Register attribute, and an n_ callback that resolves the C# peer, converts the arguments and returns a local handle. I'll also add an IInAppMessageHtmlInvoker next to the existing models invokers, covering members such as LogButtonClick and the AssetsZipRemoteUrl getter and setter. I'm choosing the usual generated invoker shape over hand-written marshalling in each interface. This keeps the connector names consistent with the Register metadata that Java's callbacks are routed through. Null handling needs care: p0 and p1 may come through as null, and the returned View or Animation must go back through JNIEnv.ToLocalJniHandle. The remaining interfaces' invokers still need checking against their signatures.

The test should go through the Java side, not call C# directly. It should set both factories on a GarriniaInAppMessageManagerBase and read the stored Java objects back from the manager's fields. It should then call createInAppMessageView and both animation methods with their exact JNI signatures. Each call must return the very Java object behind the C# View or Animation. It should also define a Java class implementing IInAppMessageHtml with an assetsZipRemoteUrl and check that GetObject of IInAppMessageHtml exposes that URL.